The visit-schema settings control still takes its add and minus icons from the old eMPendium icon library. Other modules now use the renneMex icon set. This control should load the same images from renneMex so it builds and looks consistent. It also has a few stale or wrong using directives that should be cleaned up.

Right now the constructor sets addButton.Values.Image and deleteColumn.Image from eMPendium.Icons.MPIcons (add_Plus_Green and minus_Green). The sibling controls, like Invoices, and the dialogs and managers are being moved to renneMex.Icons.MPIcons and renneMex.Resources, so this file has to follow. Otherwise it keeps a dependency on eMPendium that is probably going away. I'm keeping the same member names, so only the namespace changes.

The usings also need attention. GabinetDAO.DataAccessProxy seems unused here, so I'll drop it. The directive naming GabinetDAO.UIObjects.Visits.VisitSchemas.VisitSchema as a namespace looks wrong, because VisitSchema is probably a type whose nested types are used here. A `using static` brings those in. A clean build of this control is the real check. A test would only confirm that the two images load from the renneMex icon set and are not null.